In the star script's startup, the lookups for the three star particle targets under "hviezdicky" take `.transform` of a result that is already a Transform. The redundant access clutters the code. The targets should be the found Transforms themselves, with behaviour unchanged.

In Start, the script gets the Rigidbody and then resolves target1, target2 and target3. It finds the "hviezdicky" object and calls transform.Find on the paths "h1/particles", "h2/particles" and "h3/particles". Transform.Find already returns a Transform, so the trailing .transform on each result only returns the same object. It is noise, and it hints at a type mismatch that does not exist. Dropping it gives each target field the found Transform directly. Assignment is the same as before.

Null handling matters a little here. If a child path is missing, Find returns null, and the old code then threw immediately when it read .transform. Now the target is silently left null and the error shows up later, wherever the targets are used. That usage is probably further down this script and still needs a look. I leave the three repeated GameObject.Find("hviezdicky") calls and the PlaySound lookup alone. A quick play-mode check should confirm that all three targets resolve to the particles children.